The card max-level threshold, level 5, is hard-coded as a bare number in several places: the material card display, the main info button, the intensify popup, and the inventory material filter. Changing the cap means hunting down every copy, and a missed one desyncs power-up/upgrade behaviour. The cap should be defined once and used everywhere.

In MaterialCardInfo, the literal 5 decides two things. It decides whether extra material slots beyond the first are refreshed as locked (level 5 or above with index above zero). It also decides whether the try button and price use the power-up colours (level below 5). The same literal appears in MainInfo, CardIntensifyPopup (both the initial IsMaxLevel and the recomputation after a response), and InventoryScene's title and material filter. These checks must agree, or the UI could show upgrade colours while the popup says power-up.

I'm pointing every site at one shared value on CardItem, MAX_LEVEL, rather than a per-class field. The level belongs to the card, and a single constant keeps the comparisons consistent. I keep each comparison's direction exactly as it is: strictly less means power-up, and at-or-above means max. With MAX_LEVEL equal to 5, behaviour should not change. Comments that still say "level 5" probably deserve a later refresh. A test should check levels 4 and 5 on each side of the boundary.